On a fresh install the service does not keep the install date from its first start, so a later start can report a different install date. After a client sends a new configuration, the service also holds that object as sent rather than as stored. The trial count is wrong too when the system clock reads earlier than the install date. The install date from the first start should persist, the service should hold the configuration as it would load it, and a clock before the install date should leave zero trial days.

The ServiceHouseKeeper constructor builds a new DesktopRuntimeConfiguration and calls Load. When no config.bin exists under the Data folder, nothing is written, so the install date that first start uses is probably never stored and a second start picks up a fresh one. I'll save the new configuration first when the file is missing and then load it. That way one load path serves both the fresh and the existing case. In the client-update path the code already copies the service's InstallDate onto the incoming config and saves it. I'll load it back before keeping it as _config, so the service holds what it would read from disk. That matters now that a load past the beta's expiry turns detection off, and the tests set DetectedAreas on the live instance after the load for that reason.

GetLicensingType floors the days since InstallDate. When that count is negative, the current Max/Min form caps the result at TrialDays, which reports a full trial. When daysUsed is below zero I'll set daysLeft to 0, and otherwise keep Max(0, TrialDays - daysUsed). The doc comment needs updating to say this. Tests should check that a second start keeps the first start's install date, and that installs 30 days old and 5 days in the future both report as not registered.